The auto focus setup page subscribes to the best-position event every time it is shown, but hiding the page never ends that subscription. After the page has been shown several times, one event triggers its handler once per earlier show. Each show should hold exactly one live subscription, and hiding should release it. The logger also should not be shared across instances.

Right now Init runs on every show and subscribes to UPDATE_AUTO_FOCUS_BEST_POS, filtered by _FovInfo.GetKey(), but the IDisposable that Subscribe returns is thrown away. Dispose runs on hide, and it only calls RemoveCameraView. Every show therefore leaves another subscription behind. Each one keeps the view alive and calls UpdateAutoFocusBestPos, so an event fires the handler once per earlier show. _Logger is also static, which means all instances share a single field.

I'll store the subscription handle in a field and end it in Dispose, next to RemoveCameraView. I'll set the field back to null afterwards, because Dispose runs on every hide and Init rebuilds the subscription on the next show. I'm keeping the hide-time Dispose/Init pairing instead of subscribing once in the constructor, since the camera view already follows that lifecycle. I'll make _Logger an instance field. The sibling views and the view models need the same handle-and-dispose treatment, and the menu probably has to call Dispose on the view models when it rebuilds its tabs; that still needs a look. A test should show and hide the page several times, publish one event, and check that the handler runs exactly once. After a final hide it should run zero times.